A sync manager test builds its fact reference with the server Id set to the birth fact's client id. That makes the reference look already synced when it should be a fresh local addition. The test should model a new, unsynced reference, so the upload path is exercised realistically.

In this test the sample tree gets a birth fact reference on the first person's first artifact. It is created with Id and ClientId both equal to birthClientId, FactId "3", and Operation Add. Setting Id to a client-side identifier mixes two roles. Id probably stands for the server-assigned identity, so filling it in for a reference that is only now being added means the test no longer mirrors what a real client sends. The test could pass for the wrong reason, or hide how the manager resolves references that have no server id yet.

The fix is to drop the Id assignment and leave ClientId, FactId and Operation as they are, rather than inventing some other placeholder Id. Nothing else in the test needs to change. The amtId lookups through GetPersonAmtId, GetFactAmtId and project.Artifacts[0].AmtId stay the same, and the existing assertions should still pin down that the reference uploads and links to the right fact. I'll check that the manager's handling of a reference without Id still satisfies those assertions.